The burette calibration screen's view model has to serve the LARS actions (sending the configuration, fetching results), but that code would swell an already large class. Split it out so it sits beside the screen logic, and make send-configuration request a burette-specific LARS configuration.

Today `BuretteScreenViewModel` is one non-partial class. It derives from `HubValidableWizardViewModel` and implements `IRestartableWizardViewModel<ValueChangeReason>`. It owns `_courier`, `_subscriptionManager` and the six measurement groups. The LARS actions provider's `ExecuteSendConfiguration` calls `PrepareTestOrderForLars` on its `_actionsConfig`. I am renaming that call to `GetBuretteLarsConfig`, which still returns `Result<BuretteCalibrationLarsConfig, IValidationState>`. Whatever implements that config, probably this view model, has to follow. I make the class `partial` so the LARS-facing members can live in a second file with full access to the private fields and measurement groups. A separate helper class would need all that state passed in or exposed.

The main file also gains `NorreRo.Common.Domain.Extensions`, probably for an extension the screen code needs. I still have to check which one. Every implementer of the renamed method must be updated. The new `SendConfig` and `FetchResult` enum names are aliases, so existing comparisons keep working. Tests should pin two things. First, an invalid screen yields a failed result carrying the validation state and sends nothing. Second, the aliases equal `ReadyForSendConfig` and `ReadyForGetResults`.